In the site list grid, the column widths do not fit their content. The site name column takes more room than it needs, the site ID column has no width of its own, and the homepage-creation and upload-information columns are too narrow to read comfortably. The widths should be rebalanced.

Right now the designer code gives SiteName_col, Hompe_col and Upload_col the same fixed width of 180. It gives SiteID_col no width at all, so that column probably falls back to the grid's default. A flat 180 for the three sized columns wastes space on the name and cuts off the two information columns, which hold the longer text.

I will take some room from the site name by setting it to 150. I will give SiteID_col an explicit 110 so its size no longer depends on a default. I will raise Hompe_col and Upload_col to 200 each. I could switch the grid to an auto-size or fill mode instead, but fixed widths in the designer keep the layout predictable and touch nothing else. The columns now add up to more than before, so I still need to check that the grid and its form are wide enough, or that horizontal scrolling is acceptable. No automated test covers layout, so I will check it by eye, under Mono as well, since the app also runs there.